When a DNS server answers over UDP with the TC (truncated) bit set, our client hands back that cut-short answer as if it were the whole reply. A large record, such as a long TXT record, arrives empty or incomplete, and the caller cannot tell anything is missing. The client should notice the truncated answer and fetch the full reply from the same server over TCP. It should still respect the caller's overall deadline and return null if time runs out or the connection fails.

Today Resolve sends the query over UDP and loops until a response arrives whose IsQuery is false and whose TransactionID matches the query. It returns that response unconditionally, even when IsTruncated is set. Any failure in that path is logged at TRACE and turns into null. So a truncated UDP answer reaches the caller as if it were final. The fix belongs at that return point: if IsTruncated is set, ask the same server again over TCP port 53 and return that answer instead.

I will do the TCP exchange in a new private resolveTcp method. It takes the same deadline, so the retry draws on whatever time the UDP attempt left rather than getting a fresh budget. The connect is asynchronous with a wait bounded by the remaining milliseconds. I compute the remainder again after connecting and set it as both the send and receive timeout. If the remainder is zero or negative at either point, the method returns null.

For framing I don't want a second copy of the two-byte length prefix logic. The server's TCP loop already reads and writes it, so I am pulling that into internal static ReadTcpMessage and WriteTcpMessage on DnsServer and using them on both sides. The TCP reply gets the same checks as the UDP one: it must parse, must not be a query, and must carry the query's ID. Otherwise the method returns null. A null from ReadTcpMessage means the connection ended early, and I treat that as no answer.

resolveTcp runs inside Resolve's try block, so a socket error there probably lands in the existing catch and returns null with the usual log line. That is worth checking.

A test should resolve a name whose answer exceeds 512 bytes through the local server. It should assert the client gets the whole record with IsTruncated false. It should also check that a plain UDP query comes back truncated.